In the registration code, the license-file path and the license-server path keep their intermediate results in cryptic locals (ralr, pr, vr). That makes the two branches hard to read and compare, and easy to mix up when editing. I want these locals renamed to say what they hold, with no change in behaviour, return values or progress reporting.

Both paths end the same way. The file path reads license data and, when it parses, calls ValidateAndInstallLicense, reports progress 95, and returns that result. The server path fetches data, runs ParseServerResponse, and on success does the same install-then-report-then-return. On failure it wraps the parse result in a Tuple with an empty message. The locals holding these results are ralr, pr and vr, which mean nothing to a reader. Because the file and server branches use different names for the same kind of value, it is not obvious that they return the same thing. I'll name the install result installResult in both branches so the parallel is plain. I'll call the server parse result serverResult, since it is what the server response maps to, and it also feeds the failure tuple.

This is only a rename. The names are block-scoped, so reusing installResult in both branches does not clash. The 95 progress call, which the existing comment says runs after ValidateAndInstallLicense returns, keeps its position. If that ordering is wrong, it is a separate change and should not be mixed into a rename. No other file refers to these locals, so nothing else needs updating. Existing tests of both branches, including the server-failure tuple carrying an empty string, should pass unchanged.